When an alarm has more than one event, the look-back window kept for it is chosen from its oldest event, not its most recent one. A sensor whose alarm is on now can get the on delay instead of the off delay. Readings its off delay needs can then be deleted during sync, and the graph's yellow alarm band comes out the wrong width.

Today, for each SensorAlarm on a sensor, the code orders the alarm's events by OnDate ascending and takes the first one. If that event has no OffDate, the alarm counts as on and OffSeconds is used; otherwise OnSeconds is used. So with one closed old event and one open new event, the closed one decides, and the alarm looks off. The question being asked is whether the alarm is on right now, and only the newest event answers that. Switching to OrderByDescending fixes it and keeps the projection, and FirstOrDefault still falls back to "off" when there are no events. Taking OffDate-null events with Any() would also work, but it could count stale unclosed events, so picking the latest is the closer match.

The engine has the same earliest-event lookup for hasPriorSpan, and it needs the same fix, comment included. For tests, the sync-delete test should seed a closed earlier event plus an open later one, with OnSeconds set differently from OffSeconds, so that the 7200-second off delay is what keeps the reading. The graph-provider test should check that the band's window equals the off delay.